The GPS jump filter in Telleza.Common.Track.Filters does not catch position jumps as it should. Its checks on whether consecutive points are close enough in time look at the gap the wrong way round. After it corrects a bad first point, it also keeps comparing later points against the old, wrong position. Jumps between points close in time should be detected and corrected reliably.

The filter decides whether two points are "close in time" with expressions like `time0 - time1 < gpsExpired`, where time0 is the earlier point and time1 the later one. For points in chronological order that difference is zero or negative. So the comparison against gpsExpired is probably always true, and the time guard has no effect: points hours apart still count as a jump. The same reversed subtraction appears in the second-point check (`time1 - time2`) and in the loop over the remaining rows. The fix is to subtract the earlier time from the later one (`time1 - time0`, `time2 - time1`) in all three places, so that gpsExpired really bounds the gap.

There is a second problem in the branch where point 0 is judged wrong because points 1 and 2 agree with each other. The code overwrites possiblyCorrect[0]["X"] and ["Y"] with x1 and y1, but the local x0 and y0 keep the old values. Later comparisons against x0/y0 would then still see a jump that has already been corrected. So I also set x0 = x1 and y0 = y1 there. Tests should cover three things. First, a jump across a gap longer than gpsExpired is not flagged. Second, a short-gap jump is flagged. Third, after a bad first point is corrected, the next nearby points are not treated as jumps.